On Linux/Mono, the Modbus sensor recovery does nothing for sensors on serial ports such as /dev/ttyS0 or /dev/pts/3. The code only treats port names containing "COM" as serial. Out-of-order foreign and Modbus sensors on those ports should be brought back exactly as they are on Windows.

ResetForeignSensor and ResetModbusSensor in ModbusThread both bail out unless modbusRtuControl is non-null and its PortName contains "COM". On Windows that works, but on Linux a serial device is named like /dev/ttyS0 or /dev/pts/3, so the single recovery read is silently skipped and the sensor stays out of order. The same "COM" test also sits in the device setup code (InitializeComLine), so serial lines there are probably not set up either on Linux.

I don't want to paste a second condition into each place, so I'm adding one extension method, IsSerialPortName, in VeldaDor.Extensions. It keeps the "COM" substring test and also accepts names starting with "/dev/". I'll use it in both ModbusThread methods and in InitializeComLine, and update the doc comment to match. Windows behaviour stays as it is. Tests should cover "COM3", "/dev/ttyS0" and "/dev/pts/3" returning true, and a name like "192.168.0.5:502" returning false. Null names still throw, as they did before.